The player stats only know eight death types, so deaths caused by the mod's newer roles (zombie kills, crushing, mercenary hunts, sheriff outcomes, unsaved survivalists, other agents) aren't recorded properly. Stats should cover every death type the mod produces, with their numbering fixed and documented.

Right now deathTypes is a flat array: BY_WOLF, BY_BEAST, SHOT, STARVATION, VOTE, BOMB, SEER, ASSASSIN. Its comment-free form hides that the position of each entry is what gets sent as a number, so the order matters. SHOT, STARVATION and VOTE don't match the set of deaths the mod itself causes, and the newer role deaths are missing entirely. I'm rewriting the list to the mod's own death types: BY_WOLF, BY_BEAST, BY_ZOMBIE, ASSASSIN, BOMB, CRUSHED, MERCENARY_HUNT_KILL, OTHER_AGENT, SEER, SHERIF_MISTAKE, SHERIF_SUCCESS, SURVIVALIST_NOT_SAVED. I'm adding a summary saying the order is the numbering that gets sent.

Reordering changes the index of existing entries such as ASSASSIN and SEER, so whatever reads these numbers probably needs checking to make sure it expects the new order, and any code still producing SHOT, STARVATION or VOTE should be looked at. The SHERIF spelling has to match the strings the game uses exactly. A test should pin each name to its index.